The invoice PDF generator (the tenth variant of the invoice helper) has several problems. Invoices built at the same time on different threads get each other's sender and record position. After a consolidated arrears invoice, every later invoice in the run keeps its left-hand address and its header message. An invoice with no ticket details fails. Ticket notes and the photo table do not appear. Quantities and per-month collection figures such as 12.005 have ".00" removed from the middle, so they print wrong numbers. Each invoice should render correctly on its own.

The generator keeps its state in static fields. `Sender` holds the company whose footer image and details go on every page. `CurrentRecord` is the index that every helper uses to find the invoice it is drawing. Because both are shared across the whole process, a second report started on another thread resets `CurrentRecord` to 0 and advances it from inside its own loop, and the first report then draws the wrong invoice or runs off the end. Marking both fields `[ThreadStatic]` gives each thread its own copy and keeps the "shared by every instance" design the existing comment describes, which is a much smaller change than threading an index through every helper. The catch is that `Sender` is then null on any thread that did not assign it. Whoever sets `Sender` probably does so just before `GenerateReportData` on the same thread, but I still need to check that. `ShowHeader` stays a plain static.

The loop in `GenerateReportData` changes the shared `extraSettings` when it meets a consolidated arrears record (`ItemGroupType == 'C'` and `InvType == InvoiceType.Arrears`). It sets `AddressPosition` to `Left` and changes the header message, and it never sets them back. The comment already admits this carries over to every later record. I can't simply copy `ExtraSettings`, because its shape is defined elsewhere. Instead I will save the original `AddressPosition` and `ContractServicesHeaderMessage` before the loop and restore both at the start of each pass. The consolidated branch then overrides them only for its own record.

`AddTickets` passes `TicketDetails` straight to `GenerateTickets`, so a record without tickets probably throws. I will skip the call when the value is null. In the ticket table, the notes row adds a single cell with the default colspan. The row is probably left incomplete, and iText does not render incomplete rows, so the notes never show. Setting `DefaultCell.Colspan` to 4 before adding that cell should let it fill the row. I need to check whether later cells in that table rely on the colspan still being the default. In the photo section, `photo_table` is filled with cells, but the document moves to a new page without ever adding the table, so I will add it to `PDFDocument` right before `NewPage`.

The number formatting relies on substring replacement. For the monthly collection figure, `ToString().Replace(".00", "")` turns 4.005 into "45" and a value held as 4.000 into "40". Comparing the value with `decimal.Truncate` and printing the truncated value when they are equal matches the comment's intent: 4.00 prints as "4" and 4.50 stays "4.50". For quantities, the fallback branch uses `Contains(".00")`, so 12.005 becomes "125". Checking `EndsWith(".00")` removes only a trailing ".00". The same block appears four times, and all four need the same change.

Tests should cover these cases. Two reports generated on parallel threads should each get the right records and sender. A run with a consolidated arrears invoice followed by an ordinary one should show the ordinary one with the original address position and header message. A record with null `TicketDetails` should not fail. Notes text and the photo table should appear in the output. Collection values 4.00, 4.50 and 4.005 should print as "4", "4.50" and "4.005". Quantities 12.00, 12.50 and 12.005 should print as "12", "12.50" and "12.005".

Nothing outside this file needs to change for these fixes. The one exception is the `Sender` assignment, which has to happen on the thread that generates the report.